When the old inventory back end receives an odd-length item list, the unpaired last entry never reaches the server. For example, with 501, 1, 502, 1, 503, the weapon is lost and a zero is sent in its place. Every weapon in the list, including that last one, should be sent. Armor lists have the same problem and need the same fix.

In the odd-length branch of the weapon path, the code sizes the array with one slot beyond the pairs. It fills every slot except the last from itemID_List[i * 2]. In the else branch the last slot is never assigned, so it keeps its default of zero. The Find check then looks for an inventory weapon with ID 0, and a match bumps the slot to 1. The armor path has the same gap. I assign itemID_List[i * 2] to the last slot before the Find check. For a list of odd length, the final i is such that i * 2 is the last index, so this picks exactly the unpaired entry. The existing Find and increment step then runs against the real ID instead of zero. I also update the comments in both paths so they describe the new behavior.

I pin this down with a test. It sends { 501, 1, 502, 1, 503 } through Set_a_Item_inInventory and captures the send log. It asserts that the Set_Weapon_Inventory.php request carries item_ids 501,502,503. In the harness none of these weapons is probably in the inventory already, so no increment should change the expected IDs.